In the bulk device editor, editors are bound to sub-models of a page, such as the password block or port, and not to the dialog's view model itself. When validation fails, for example when a password is ticked but left empty or a port is out of range, the dialog refuses to save, but no message appears on the offending box. The error text should show on the editor bound to whichever sub-model's rule failed. It should count once, even when a page is also a sub-model, and clear as soon as the value is fixed. Without this, users cannot see why saving fails.

Today CommandViewModel gathers its errors in ValidateAll. It takes its own ValidateLocalCore result, then adds the errors of every validation source other than itself. The IDataErrorInfo indexer answers only for errors whose Source is this view model. A view model's own rules may still produce errors about a property on itself, and the indexer should answer for those too. So I keep the local errors from the last ValidateAll in a field and let the indexer accept an error if its Source is this or if it is one of those local errors. The field starts as an empty list, so the indexer does not fail before the first validation.

The error manager is the bigger gap. It only considers bindings whose Source is the dialog's data source, and it asks only that object's IDataErrorInfo. Bindings to a sub-model are skipped, so their messages never reach a control. I could have the dialog forward sub-model errors under mangled property names, but that breaks down as soon as two sub-models share a property name. The better approach is for the manager to know every object that validates under the dialog. It accepts a binding whose source is in that set and asks that binding's own source for the error.

For that I add GetValidationSourceTree on CommandViewModel. It walks GetValidationSources recursively into a HashSet, skips nulls, and stops at anything already seen, which also breaks cycles. It descends only into CommandViewModel instances, because GetValidationSources is what exposes the children. The dialog's GetValidationSources concatenates base sources with Pages. A page that is also a sub-model would then appear twice and have its errors added twice, so a Distinct is needed there. The audit filter's period page probably needs an explicit notification so its bound editor refreshes.

Tests should open the bulk editor on two devices and tick an empty password, then click OK. The form should stay open and the password box should show DevicePasswordValidator_EmptyPassword. That message should appear exactly once in the dialog's validation result. An out-of-range port should show its message on _port. Setting a password should clear the text and let the save succeed.